When the server issues tokens that expire sooner than the library holds a newly refreshed token (about 1.5 seconds), calls such as `returnIntegral` keep refreshing and never return. Instead, the call should give up after the refresh, return false and show the server's "token已过期！" message, so callers do not hang.

When a call gets a token-expired answer, the library refreshes the token and tries again. It holds the new token for about 1.5 seconds before using it, so a token that lives 1 second is already stale when it is used. The retry then hits the same answer and refreshes again, with nothing to stop it. I want at most one refresh per call. If the retried request still reports an expired token, the library should stop, pass the server's own message to the message box and return false. Shortening the holding delay would only hide the problem for slightly longer lifetimes.

The refresh machinery in the exception-refresh code probably needs a look too. Its follow-up thread throws `UpdateException` where nothing catches it, which ends the program, so it should log the exception instead. Its check for `ThreadState.Running` misses threads that are sleeping, and `IsAlive` covers those. It should also mark success only once. The test starts a server with `TokenLifetimeSeconds = 1` and logs in. It then sleeps so the timer thread's query for the expired user finishes first. It runs `returnIntegral` on a task and asserts that the task finishes within 15 seconds, returns false, and leaves "token已过期！" as the box's last message.